If a player starts a fishing round and then does nothing, the round should still finish on its own: the fish bites, gets away, and the fishing layer closes. The unattended path has no test today, so a round that never ends, or a layer left on screen, would go unnoticed.

The farm tests cover selling fish from the creel but never a fishing round left alone. My reading is that `start_btn_click` on `Fish_menu_mamager` sets `Define.FinshingState` and shows `fishLayer`. A timer should then make the fish bite and escape, which clears the state. I still need to check that the escape path hides `fishLayer` and does not only reset the flag. If it does not, the layer stays up over the menu after the round is over.

I want the test to go through the real flow rather than build the manager by hand. It gives the 1046 reply, opens the village, switches to `Fish_menu` and waits for the menu to appear. Then it starts the round and steps until `FinshingState` goes false. If the round never ends on its own, that loop will not finish, which is itself a failure worth catching. Last, it asserts on `fishLayer.activeSelf`, so the layer itself must be turned off, not just hidden by a parent.